Several identifiers in the OPC server code are misspelled. The XML-to-OPC update method says "date" where it means "data", a stop flag reads "Sotoped", and the background result field is "BackGrond". These typos make the code hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

The private method OPC_Update_XMLdate_to_OPCdate pushes the XML configuration into the OPC tags. It takes a withControl flag, and false skips the confirmation prompt. "date" is clearly meant to be "data", since the summary comments already say "XML data to OPC DATA". The same typo carries into the WithControl and WithOutControl wrappers. The flag OPC_isSotopedUpdate gates the timer work, and ResultBackGrond holds the background outcome. I am renaming these to OPC_Update_XMLdata_to_OPCdata, OPC_isStoppedUpdate and ResultBackgroundUpdate. Keeping the old names as aliases would only keep the confusion alive. Nothing about behaviour changes: default arguments, the semaphore handling and the path-before-load order all stay as they are.

Every call site has to move with the rename. That covers the license refresh, the file-change handler, the service-start path and the timer handlers. The test harness calls the method by name through reflection with Call("OPC_Update_XMLdata_to_OPCdata", true). The compiler won't catch a stale string there, so I update it by hand. It is probably worth searching for any other string or delegate references to the wrappers, for example ones handed to a thread start. The existing startup test should still pass. It pins down that reflection finds the renamed private method.